The partial class frmView2D is declared in several files, and each declaration names a different base form: EVRALIX.EE.Templates.frmBase, global::EVRALIX.EE.frmBase, EVRALIX.Controls.frmBase and EVRALIX.Common.Forms.frmBase. The parts conflict, so the form does not build. All view forms should derive from the same single base form, and stale or clashing using directives should be cleaned up.

In this file frmView2D derives from EVRALIX.EE.Templates.frmBase. The other partial files give other bases. A partial class cannot name different base classes, so the compiler rejects it. I am going to make EVRALIX.Common.frmBase the one base for every part of frmView2D. The same base goes on frmView3D and frmCellMap, and the new dialogs derive from plain frmBase. I could instead add an alias in each file, but that would keep the ambiguity in place. One fully qualified name in every declaration is clearer.

While I am in the usings, I will drop the WaterQuality.Enums import and the ILayerProperties alias, since they are probably unused or create ambiguity. I will add a PenStyle alias that points at EVRALIX.Visualization.Styles. This matters because more than one imported namespace may define PenStyle. I still need to check that nothing in this file needed those WaterQuality enums. In the other partial files, ViewSettings now resolves to EVRALIX.Common.ViewSettings, and the field types have to match that. The real test is whether the project compiles. After that, the 2D view should open and behave as a normal base form, for example icon and state handling.